The folder-chooser dialogs cannot load their toolbar icons when the program runs outside Windows, for example under Mono on Linux, so the image list setup fails. The icons should load from the application's images\Toolbars folder on any platform, so the dialogs open normally there too.

LoadImageList builds the image prefix by joining My.Application.Info.DirectoryPath with the literal "\images\Toolbars\" and "OL2003", then appends suffixes such as "-Inbox.png". On a system whose separator is "/", those backslashes are not separators, so the path is wrong. Image.FromFile then throws for the first missing file, and the image list is never built. I will build the prefix with IO.Path.Combine over the base directory, "images", "Toolbars" and "OL2003", which uses the platform separator and copes with a trailing separator on the base path. The suffixes stay as plain string concatenation, because they extend the last name rather than adding a path segment. A separator swap such as Replace("\", "/") would fix Linux but hard-code one platform's separator, so Combine is the better fit.

The same hard-coded prefix appears in several other dialogs' image loaders. Some use .bmp files and some use .png files, and each needs the same fix so the folder layout is handled the same way everywhere. Whether the asset file names match exactly in case on a case-sensitive file system still needs a check. A test should open the dialog under Mono and confirm that it comes up without throwing. It should also confirm that keys such as "MailItems", "PostItems" and "CalendarItems" are present in ImageList1.